In the replay manager, the private property that builds where a replay is written is named as if it returned a folder. It actually returns the full file path for the current room and attempt. That misleads anyone reading the save code or its doc comments. Rename it so the name says it is a file path. Behaviour must not change.

The property currently called SaveFolder does not return a directory. Per its doc comment, it rebuilds the replay's file name from the current room and attempt count and combines it with config_replaysFolder. The runtime save passes the result straight to File.WriteAllText and logs it as the saved replay. A folder-sounding name for something that is a file target invites misuse, such as someone appending a file name to it. It also muddles the existing comments. The comment on config_replaysFolder explains the doubled separator, and the comment on Debug_StopAllAndSave explains why saving must happen before the reset. Both refer to the property by name, so they need the new name too.

I'm renaming it to SaveFilePath rather than, say, splitting it into a folder part and a name part. That split would touch the path-building logic, and the doubled "/" quirk and the attempt-count timing should stay exactly as they are. The property is private and no other code file changes, so the edits stay within this class. I still want to search the class for any remaining references, including the two uses in the runtime save method. There is no new behaviour to test. A save-and-check that the file lands at the same path as before would confirm nothing moved.